The null checks on qualified type names in `Zustellstueckdaten` and the other generated XB types first cast the value to `XmlQualifiedName`. That cast is not needed for a null test and ties these classes to a conversion they don't use. The checks should test the `XBQualifiedName` directly. Creating objects and writing `xsi:type` must behave exactly as before.

Today `createObject` treats a null `type` or one equal to `XSD_TYPE` as a request for a plain `Zustellstueckdaten`. `encode` writes `xsi:type` only when `elemDeclType` is non-null and differs from `XSD_TYPE`. Both null tests go through `(XmlQualifiedName)` first. If that is a user-defined conversion, it runs the operator just to compare with null. The result then depends on how the operator treats a null input. The same pattern, in several spellings including `(XmlQualifiedName)null` on the right-hand side, recurs across the `Firmenbuch` payload, metadata and result types. So I'll fix every copy, not only this file.

Comparing `type` and `elemDeclType` to null directly keeps the logic as it is. I still need to check whether `XBQualifiedName` overloads `==`/`!=`, because that operator would now handle the null case. Tests should pin five cases. `createObject(null)` and `createObject(XSD_TYPE)` both yield `Zustellstueckdaten`. `encode` with a null or equal declared type writes no `xsi:type`. `encode` with a different declared type writes one.